Several identifiers in the mission editor and generator start with a Cyrillic "С" that looks just like a Latin "C". Examples are the texture holder's `СolorScheme` property, the `_сolor…` fields in the drawing options and the `СhbAlliance_CheckedChanged` handler. Anyone who types these names by hand gets a compile error or a failed search. All such names should use plain Latin letters.

The colour scheme property on the textures object is declared with a Cyrillic first letter. Every caller that reaches it through `mission._textures` therefore writes the same lookalike character. In this render file that covers the selected unit icon colour, the zone label text colour, the quadrilateral selection colour and the selection rectangle colour. The name compiles only because each use copies the odd character exactly. Searching for "ColorScheme" or typing it fresh fails, and the error is hard to see.

I am renaming the property itself to Latin `ColorScheme`. I am not adding an alias under the old name, because the leftover mixed-script identifier would keep causing the same trouble. The compiler will flag every access that still uses the old name, so I fix each one, including those in the rect and quadrilateral objects and in the wizard's map colour update. While I am here I also fix the same character in the drawing option fields and in the alliance checkbox handler. The handler is probably wired up by name in designer code, which still needs a look. The settings keys such as "MGColor1" are already Latin and are not touched, so saved options still load. The real check is a clean build plus a scan of the source for any remaining Cyrillic letters in identifiers.